Opening the hangar or main menu can throw when there is no player yet, for example on a fresh start or from the menu before a game is set up. The base refresh reads the first player's rocket part count without checking, and that crashes the menu. Returning to the menu while the game is paused can also leave the stored time scale at zero, so unpausing later keeps the game frozen. The hangar refresh also searches the whole scene for the bots on every call. The menu should work with no players, resuming should restore a real speed, and repeated refreshes should be cheap.

RefreshHumanBase starts each call by calling GameObject.FindGameObjectsWithTag("HangarBot"), which walks the scene every time the base is refreshed. The bot set changes rarely, so I'll cache the array in a field. A cached entry can go stale if a bot is destroyed or the scene reloads, though. So I refill the cache when it is null, when it is empty, or when any element compares equal to null under Unity's rules. An empty cache triggers another search, so a scene with no tagged bots keeps searching each time. That is acceptable, and it is simpler than tracking scene loads. The `Any` call needs System.Linq to be imported in this file, and I still have to check that.

The comment in the method says the random levels are meant for the case with no player. Even so, the method reads Globals.Players[0].BuildRocketParts in several places without guarding them: the rocket spawn branch, the SetActive on Robot_EvasionRocket, the RandomFlying target assignment, and the platform material through GetBaseMaterial. With an empty Players list, any of these throws. I'll add a Count > 0 check at each one and pass 0 to GetBaseMaterial when there is no player. With no player, the rocket stays hidden and the platform gets the zero-parts material. I'm choosing inline guards over an early return because the bot activation and other setup must still run with no player. The earlier player-level assignments probably already handle this case, since the random fallbacks exist for exactly that reason, but I should confirm it.

In the menu transition, OriginalTimeScale is set from Time.timeScale so that SetPause(false) can restore it. If the game is already paused, timeScale is 0, and storing that value means unpausing restores 0. I'll only overwrite OriginalTimeScale when the current scale is positive, which keeps the last real value.

For tests, I want to pin down four things. RefreshHumanBase must not throw with an empty Players list, and the rocket must stay inactive in that case. The bot array must be searched again after a bot is destroyed. Entering the menu while paused and then unpausing must restore the earlier non-zero time scale.